Each time a test asks the helper for a connection, it currently gets a brand-new open connection. That does not match the real program, which works on one connection for its whole run. Tests should share one connection, as the program does, and each test should start with no transaction left open by an earlier test.

Right now `Conexion()` calls `Galnelin.Core.ConnectionPool.InstanceOf(Cadena).Open()` on every call and returns whatever that gives. Tests that go through it probably end up on separate connections. Code under test that expects the single startup connection can then act differently than in production. It also means connections may pile up over a run. I want one static connection for the whole test run. I reopen it only when it is null or its `State` is not `ConnectionState.Open`.

Sharing the connection brings a new risk. A test that begins a transaction and never finishes it would leak that transaction into the next test. So I roll back before handing the connection out. When no transaction is pending, `Rollback` may throw, so I swallow that exception. That is a deliberate best-effort reset.

I still need to check whether any test closes or disposes the connection it receives. If one does, the state check will reopen it, but other tests that still hold the old reference would be affected. A test should pin down two things: two calls return the same instance, and work left uncommitted by one test is not visible after the next call.